The mesh-finding method in AI_Child_Mesh, along with a few similar AI collider helpers, is cluttered with awkward constructs. It should be tidied so it reads plainly and is easier to maintain, without changing which mesh object gets picked.

ChildGameObjectFinder returns early when childGameObject is already set. Today it says this through a negated equality, `!(childGameObject == null)`. It walks `base.transform` and, for the first child tagged "animation", loops over that child's children and records any tagged "mesh". That inner loop and the break sit inside a bare extra pair of braces, so the break looks as if it belongs to something other than the "animation" check. I want a direct `!= null`, plain `transform`, and the inner foreach and break one level up, with no stray block. The loop breaks after the first "animation" child. The inner loop does not break, so the last "mesh" grandchild wins. Both stay exactly as they are.

The sibling collider scripts use the same `base.gameObject.transform` and `base.transform` style, so I am shortening those to `transform` at the same time for consistency. Since nothing should change in behavior, a check should confirm three things. The same grandchild is picked when an "animation" child has several "mesh" children. childGameObject stays null when the first "animation" child has none. An already-assigned reference is left alone.